Classic offers in the Contacts module are being added, and their editor and validation have no user-facing texts to show. A user needs clear Polish messages when an offer is missing its department, when the expiration date is empty or earlier than the offer date, when the payment registry and form, the currency or the currency rate are missing, and when a position has no article name or a zero price. The user also needs confirmations before deleting positions that orders are fulfilling, a prompt to choose a currency before fetching its rate, and a "Waluta" label. These texts should live with the module's other localized strings.

The localized strings class in Contacts.Interfaces.Consts exposes each resource as a static string property. Each property calls ResourceManager.GetString with a key and resourceCulture, for example TooBigFileNameMessage. The classic offer work brings in a lot of validation and confirmation logic: the Offer model with ExpirationDate, PaymentRegister, PaymentType, CurrencyId and CurrencyRate, the ArticlePositionModel with its price rules, and tests across offer jobs. None of the messages those checks need exist yet.

I could hardcode the Polish texts in the view models or validators. The module already keeps its messages in this resource class, though, and view models and tests probably reference them through the typed accessors. So I follow the same pattern. I add a property for each message: WrongOfferDepartmentMessage, WrongOfferDateMessage, WrongOfferPaymentMessage, WrongOfferCurrencyMessage, WrongOfferCurrencyRateMessage, WrongOfferArticleName, WrongOfferArticlePrice, CurrencyMustBeSpecifiedMessage, and the DeleteArticleQuestion and DeleteArticlesQuestion pair for one or many positions. I also add Currency for the column or field label. Each property keeps the same getter shape and the doc comment that quotes the text.

The matching resource file needs an entry under each exact key. GetString returns null for a missing key, so a typo between the accessor name and the resx key would silently show an empty dialog. For that reason the key string in each getter is the property name. The singular and plural delete questions are separate keys, because the caller picks one based on how many selected positions are tied to orders. The date message covers two cases in one text: no expiration date, and an expiration date earlier than the offer date. The validator needs to raise it in both.

Other things have to change alongside this. The offer view model and validation code must call these properties where the checks fail. The confirmation dialogs on position delete must use the questions. The currency rate fetch must use CurrencyMustBeSpecifiedMessage when no currency is chosen. I still need to check whether a designer regeneration would reorder or drop these entries, since the class is normally tool-maintained.

A test should check that every new property returns non-empty text, so that every key has a resource entry. The offer tests should also check that each failed validation surfaces the matching message. Useful cases are an offer without a department, an expiration date before the offer date, a position with no article name, and a position with zero price.